The shop package page manager still carries leftover noise around how it places and spawns its row objects. There are redundant casts on the row height and on instantiated prefabs, and an unnecessary `base.` qualifier on the transform. The code should read cleanly and idiomatically, matching the sibling shop and avatar views. Row placement and spawned objects must behave exactly as before.

When building a row, the package page manager wraps `C4_ShopUI_Utility.GetWorldHeight(row)` in a `(float)` cast. It parents the new holder with `base.transform` and casts the results of `GameObject.Instantiate` to `(GameObject)` for both the package prefab and each song icon. None of these casts adds anything. The `Vector3` constructor takes floats, so dropping the explicit cast only compiles if `GetWorldHeight` already returns something implicitly convertible, probably a float. The build will confirm that. The Instantiate casts are only redundant if `packagePrefabExcludeSongIcon` and `songIconPrefab` are typed as `GameObject`, so that the generic `Instantiate<T>` overload is picked. I need to check those field declarations first. If one were an `Object`, removing the cast would break the compile instead of quietly changing behaviour. `base.transform` and `transform` are the same property here unless this class hides `transform`, which I should also confirm.

I'm choosing to strip the noise rather than convert everything to `Instantiate(prefab, parent)` or `SetParent`. Either of those could change local transforms, and I want this to be purely cosmetic. The music page manager gets the identical cleanup, and the avatar view drops its `as GameObject` casts. A test only needs to pin down that holders land at the same local y per row, and that package and icon instances still come out with the same positions and parents.